The pod-connection helper on AppBase is spelled TryConnetToPodAsync. Callers in several places have to repeat the typo, which makes the API harder to find and read. It should be called TryConnectToPodAsync, matching the IPodClient.TryConnectAsync it wraps. All existing call sites should keep the same behaviour.

Right now the method on AppBase resolves IPodClient from ServiceLocator.Default. It forwards the url, the cancellation token and the error callback to TryConnectAsync, or returns false when there is no client. The name misspells "Connect". In this dialog code, three places call it: connecting to a chosen pod's ServerUrl, connecting through the proximity pin url, and connecting through a url built from a query string. Each one closes the window when the call succeeds. The QR decode handler in WhiteboardBase calls it too. I'm renaming rather than adding a correctly spelled alias, because I'd rather not keep the typo alive as a second entry point. The signature and body stay exactly the same. Every call site has to change in the same step or the build breaks, so I still need to search the solution for any other callers, including XAML or reflection-based references.

While I'm tidying, I'll also fix the local spelling slips mouseDevce and volumne in another file. Those are pure local renames. There's no behaviour to test beyond a clean compile. Existing connection tests, if there are any, should still pass unchanged.